The control point description and the polyline segment's length field label always appear in English, even when the application runs in another language. Every other message in this strings class is localized, so these two should follow the current UI culture like the rest.

In this strings class, members such as DxfFileLineNumber read their text from the resource manager with resources.GetString( nameof( ... ) ). DefaultControlPointDescription and LengthFieldLabel do not. They return the fixed literals "Control point" and "Length", so they ignore the culture. The fix is to give both properties the same resource lookup, keyed by the property name, and to drop the comments that explained the hard-coding. I could keep the literals as fallbacks when GetString returns null. That would make these two behave differently from their neighbours and would hide a missing entry, so I am not doing it.

The resource file needs DefaultControlPointDescription and LengthFieldLabel entries, with the current English text as the neutral value. Each existing localized resource file probably needs a translation too. A test should check that both keys resolve to non-null text under the neutral culture. It should also check that they return the translated value under at least one other supported culture.